DeviceClientCerts reports SUCCESS even when the device's certificate reply cannot be parsed, so callers go on to use empty or partial certificate lists. A reply that fails to parse should be reported as a failure, with the raw reply returned to the caller.

Today DeviceClientCerts treats only a reply containing "ERROR " or a thrown exception as a failure. After resizing certlist and certvalue, it calls objPar.ParseXMLString on parserData with the "<sstatus>" tag and stores the result in eret. Nothing ever reads eret, so a malformed or unexpected reply falls through with retc still at SUCCESS, and response is left untouched. The code comment even says so. Callers can't tell that the arrays hold nothing useful.

The fix follows the existing "ERROR " path. When eret is false, copy parserData into response and set retc to FAIL. Callers then get the same signal and the same diagnostic text in both failure cases, rather than a new return code they would have to learn. The summary doc and the inline comment need updating to match. The successful path should still leave response alone. A test should feed an unparseable reply, then assert FAIL and that response equals the raw reply. Any callers that assume SUCCESS here probably need a look too.